The calibrations and tools (focus mode, optimum exposure, filter image capture) take their images from the default camera directly, not from the camera the engine opened. So they run even while the engine keeps its camera closed. Every image should come through the engine's open camera, with a clear refusal otherwise.

Today PMEngine only guards its own camera jobs. RequireCamera is a private Sub that throws an InvalidOperationException when mCamera is Nothing. Nothing outside the class can reach mCamera, so the calibration code calls CameraBase.GetDefaultCamera itself and never goes through that guard. I'll turn RequireCamera into a Friend function that runs the same check and then returns mCamera. The check and the accessor become one step, and no caller can receive Nothing. A bare camera property would let callers skip the check. The existing calls inside PMEngine that use it as a statement should still compile, since VB allows a function's result to be discarded.

Outside this class, a common helper needs to wrap EngineObj.RequireCamera and refuse if the engine is not started. FocusModeForm, SetOptimumExposureSettings and CaptureImages then switch to that helper. CalibrationTests have to open an engine camera in setup and shut the engine down afterwards. A test should pin down two things: that capturing without an open camera throws InvalidOperationException, and that with the camera open the object returned is the engine's own camera.